The console-area tests keep their own copies of the reflection field reader and the click-on-node helper, duplicating what WorldTestHelpers already offers. Remove the duplicates so there is one implementation to maintain and all tests click and read fields the same way.

ConsoleTestUtil currently defines Field<T>, which walks the owner's type hierarchy with reflection to read a private or public field, and Click, which moves the simulated mouse to a node's screen centre, steps the loop, clicks, and steps again. WorldTestHelpers provides Field and Click too. Having two copies means the console tests could drift from the rest of the suite in timing or lookup behaviour. I plan to delete both methods from ConsoleTestUtil and keep only the console-specific helpers, such as typing a line, PressBackquote, ConsoleLines and WaitForPlayerDataSaved. I will not leave forwarding wrappers, because they would only keep the duplication alive under another name.

Every caller then has to change. In the debug console tests, the read of mCommandLineEntry and the click on the main menu's mOptionsButton move to WorldTestHelpers. The main menu tests need the same change. Inside ConsoleTestUtil, ConsoleLines and WaitForPlayerDataSaved must now qualify Field with WorldTestHelpers. The System.Reflection using becomes unused. I still need to check that WorldTestHelpers.Field searches base types and that its Click uses the same steps around the press. Otherwise inherited fields such as mCloseButton could fail to resolve, or the existing RunUntil bounds might not hold. Passing console tests will confirm the behaviour carried over.